The count of "opzione" children in the parameter loading code sits in a variable named `deb`. The name says nothing about what it holds, and it reads like leftover debug scaffolding. Give it a name that says it is the number of options. Behaviour must stay exactly the same.

The loader counts the direct "opzione" children of xN and stores the count in `deb`. It uses that count to size the `opzioni` array as count by 2 and as the loop bound. The name is unclear and looks like debug leftover. The nearby comment has to say "deb counts…" to explain it. I'll rename it to `n_opzioni`, which matches the Italian `opzioni` array it sizes, and update the comment to match. This is the same kind of cleanup as replacing `lswxp` with `xpath` in the layer-reading code.

This is a pure rename, so nothing else changes. The `> 0` guard, the array dimensions and the `i < n_opzioni` bound keep their exact semantics. SelectNodes still runs again on each pass inside the loop. I'm leaving that alone, because this change is about naming and not restructuring. No new test is needed. Existing option-loading behaviour, for example a parameter with several "opzione" entries and one with none, should produce identical results.